The review-prompt test never checks that the "ENJOYING" prompt actually appears on the first game after the earlier decline. It only taps where the prompt should be and checks the saved preference. The two nearly identical game blocks should become one check: the prompt shows on the next game, not on the one after, and the stored review flag ends at "1".

Right now, after the first prompt is declined and "review" is stored as "0", the test plays two more games in copy-pasted blocks. The first taps 540 710 and then 444 826 and asserts "\"review\":\"1\"" in the prefs file. It never confirms that the prompt text was on screen, so a tap landing on some other UI could still pass. The second block asserts that Phase is GameOver and that "ENJOYING" is absent. The real property is "prompt on this game, not on the next", and that is split across two shapes of assertion.

I'm folding both into a loop over two starts. Each iteration runs the same sequence and asserts that Play.Screen contains "ENJOYING" exactly when start is 0. Every iteration taps 444 826, including the second one, where there is no prompt. So the final prefs check also pins down that a stray tap at that spot leaves the review value at "1". I'm dropping the explicit GameOver phase assertion. The screen-content check covers what matters here, so the loop stays uniform.